In the search base class, the private field that holds the set of files counted during a run is named `fileDict`. It is a `HashSet<File>`, not a dictionary, so the name misdescribes it and makes the usage-counter bookkeeping harder to follow. That bookkeeping is easy to get wrong: one increment per file when tracked, one decrement per file in cleanup. The field should be renamed so it says what it holds, the files a running search is tracking, with the comments updated to match. Behaviour must stay exactly the same.

The field `fileDict` is a nullable `HashSet<File>`. It is null when no search is running. When `ResultGenerator.IsLiveView` is true, the start routine sets it to a new set. `TrackMaterializedFile` adds to it and increments a file's usage counter only when `Add` returns true. `TrackedFilesCount` reports its size. Cleanup decrements each file once inside `ExecuteAgainstContext`, then clears the set and sets it back to null. The start routine also throws `SearchIsRunning` when the field is non-null. Nothing is wrong at runtime. The problem is the name: "Dict" suggests a key/value lookup, and a reader may look for a value per file that does not exist. The public property is already called `TrackedFilesCount`, so naming the field `trackedFiles` makes the two line up and describes the actual content.

I considered widening the change, for example to an `ISet<File>` or a dictionary that counts increments per file. I decided against it. The one-increment, one-decrement rule relies on `HashSet.Add` rejecting duplicates, and that already works. This is a readability fix, and mixing in a structural change would make it harder to check that behaviour is unchanged. So this is a pure rename.

Every use of the field has to change: the declaration, the count property, both null checks in cleanup (the outer one and the one inside the fire-and-forget callback), the foreach, the clear, the assignment to null, the running check at start, the lazy creation, and the `Add` call. The comment in cleanup mentions the old name and needs updating too. The field is private, so derived classes cannot use it directly. Reflection or string-based access is unlikely, but a quick search for "fileDict" across the solution is worth doing anyway, and the commit itself touches only this one file.

Edge cases stay as they are. The field stays null when the view is not live, and `TrackedFilesCount` then reports 0. The second null check inside the callback still protects against an earlier cleanup having released the set. Existing tests should pass unchanged. If tests exist, they should still check three things. Tracking the same file twice raises its usage counter only once. Cleanup returns every tracked file's counter to its previous value and resets `TrackedFilesCount` to 0. Starting a search while one is already tracking throws.